The timer alarm code, and similar code elsewhere, uses vague local names such as `intent2` and `theTimer`. These make the notification and timer-cleanup logic harder to read and maintain. Clearer names are wanted, with no change in behaviour.

In the alarm handler, once the notification channel is set up, I build an intent that opens `PaprikaActivity` and wrap it in an immutable `PendingIntent` as the content intent. The name `intent2` suggests there was, or should be, an earlier intent, and that misleads the reader. Further down, after the notification is posted, I look up the timer by `id` and delete it through `TimersManager.Shared` when it still exists. The name `theTimer` adds nothing. I'll rename these to `openAppIntent` and `timer`. Everything else stays the same: the request code 0, the `Immutable` flag, the null check, and the rule of deleting only after posting.

This is a rename only, so no test should change outcome. The existing alarm behaviour is what matters: the notification opens the app, and a timer that is already gone doesn't crash the handler. The same cleanup covers the photos code, where `mainPhotoUid` actually holds the "recipe_uid" argument. I'll rename it to match, which makes the explanatory comment there unnecessary.